The weighment view model has small readability problems: the city suggestion search casts each display name to object for no clear reason, and the helper that gathers OTP box values uses an unclear local name. Tidy both without changing what operators see.

Today the city search maps each result through a cast to object before building the list, which gives a list of objects where a list of display strings would say the same thing more plainly. I want to drop the cast so the list holds strings. Before doing that, I still need to check the method's declared result type and its callers. A covariant sequence of objects would accept a string list. An exact List<object> would not compile. On failure the method should still return an empty list, and a null term should still be sent as empty.

In CollectBoxValues the accumulator is called `sup`, which says nothing about its contents, so I rename it `values`. The logic stays exactly as it is. Blank boxes are skipped, the other values are trimmed, and the result is null when nothing was entered. Tests should confirm that suggestions return the Display strings in order, that the all-blank case gives null, and that mixed boxes close up into a trimmed list.